The application's error codes are named inconsistently. Some view models check for success with one name and others with a different one, and failures go by severity labels such as "yellow" in one place and by ad-hoc names in another. The menu command handlers in this view model still use the old success and "yellow" names. I want every view model to report success and caught exceptions under one shared, consistently named set of error codes, so that callers comparing results and the status dialogs that show them agree on their meaning. Behaviour should not change otherwise.

Each of these menu command handlers works the same way. It does its work, usually calls CancelAllLowLevelSheets, and returns ErrorCodeApp.NO_ERROR. If anything throws, it passes the exception to ErrorLogFile.LogException and returns ErrorCodeApp.ERROR_LEVEL_YELLOW. So no exception reaches the caller. The trouble is the naming. Other view models use ErrorNone, ErrorUnknown or ErrorCreatingViewModel, while this one uses NO_ERROR and a colour-coded severity. A caller therefore cannot tell reliably which value means success.

The enum is being consolidated across the project. Success becomes ErrorCodeApp.NONE, a caught exception becomes GEN_EXCEPTION, and a generic failure becomes GEN_ERROR. I'm using GEN_EXCEPTION and not GEN_ERROR in these catch blocks because every one of them is an exception path. That matches how the summary view model now reports its constructor exception. I could keep a "yellow" severity name, but it describes how bad the failure is, not what went wrong, and none of the other view models use severities. The other enums being renamed in the same pass (SeriesType, AppProperty, KeyboardMouse) follow the same upper-case style.

These handlers only return the code, so the callers matter. Code that compares a handler's result has to compare against NONE, as the OnGoToIndication caller already does. StringLibrary.GetErrorCodeAppString should probably map GEN_EXCEPTION to a useful message, because that text ends up in GeneralStatusViewModel. That mapping still needs a look. A test should check two things for each handler: the normal path returns NONE, and forcing an exception logs it and returns GEN_EXCEPTION, never throwing out of the handler.